After a mission, returning to the campaign screen shows the popup of claimed rewards, but its close button does nothing, so the player is stuck on it. Pressing that button should close the popup, including the second one the inventory shows, letting play continue.

DressInventoryPrefabs already wires the inventory prefabs: slots, supply caches, the info panel and its augmentor popup, the comparer and the lighting rig. The claim popup at Prefabs/Screens/ClaimPopup is never touched. Its m_closeButton child probably has no UIButton, so a click on it reaches nothing and the popup never pops. The simplest fix sits next to the other wiring. I load the ClaimPopup asset, add a UIButton to m_closeButton, and point onClick at claim.PopMe with EventDelegate.Set. Set replaces any existing handlers rather than appending, so it will not stack calls. I update the summary to mention the popup as well.

The mission test should drive the full path. It collects the star rewards and pops the daily rewards popup. Then it presses each RewardClaimChest in m_rewardGrid and ends its animation. Next it clicks close and waits until a different ClaimPopup is on top, which is the inventory's, and closes that one the same way. Finally it asserts that InventoryScreen is on top with no errors. Both popups come from the same prefab, so this one wiring should serve both.